When a time period is dragged left, collision handling against other visible periods misfires. A period lying to the right of the dragged one, or overlapping it, can clamp the move or cancel it. Only periods that sit to the left of the dragged one should constrain a leftward drag.

In the loop over ITimePeriods, each visible period other than tpc is checked in two ways. The first check clamps delta to the other period's Right edge. The second returns false when the move would jump past the other period entirely. Both checks use tpc.Left - delta to decide whether the other period is "behind" tpc. With a negative delta that value is tpc.Left plus the move distance. So any period whose Right edge falls anywhere within that span counts, even one starting to the right of tpc. A neighbour on the wrong side can then set delta to Right - tpc.Left, which can come out positive, and tpc jumps the wrong way. The second check can likewise reject a valid move.

The real question is simply whether the other period is left of tpc now. So I compare tpc.Left >= ITimePeriods[x].Right directly, and keep the existing "new left crosses Right" and "new left at or before Left" comparisons. The >= keeps an exactly adjacent neighbour in play, so the drag stops flush against it. For positive delta, neither the old nor the new first check can hold. Tests should cover four cases: a period to the right within the drag distance has no effect; a period to the left clamps the move to its Right edge; jumping wholly over a left period returns false; and a touching neighbour blocks further movement.